The level-5 bid and ask sizes on legacy instruments are wrong whenever the true size does not fit in two bytes. Only part of the four-byte size field is read, so large quantities come out truncated. Depth-5 sizes should report the full stored value.

The Bid5Size and Ask5Size getters in this legacy instrument class call BytePacker.unpack2ByteNum at BID5_SIZE_OFFSET and ASK5_SIZE_OFFSET. The comment there admits that only 2 of the 4 bytes set aside for the size are read. Any size needing the upper bytes is therefore cut down to the lower two, giving plausible but wrong depth quantities. The fix is to read the whole field with unpack4ByteNum at the same offsets. The offsets and the early return of 0 when Open2, Close and Close2 all equal InstEnums.NoNum stay as they are. The stale comment should now say that all four bytes are read.

A sibling legacy class has the same 2-byte reads with different NoNum guard logic, so I apply the same change there and leave its guards alone. The byte order and field layout of unpack4ByteNum still need a look to confirm that the bytes at these offsets really form one four-byte field in that order. Otherwise the fix would produce garbage rather than the full value. Tests should pack a size above the two-byte range into the raw data and check that it comes back whole for both sides. They should also check that small sizes are unchanged and that the zero return (or NoNumLong in the sibling) still applies when the guards match.